When two floor-plan versions are saved within the same second, the second file is treated as older than the first. Reopening the workspace with no valid remembered version loads the wrong plan, and the version list misorders them. The newest save should always count as newest.

With no usable pointer in CurrentName, the fallback picks the plan_*.png file whose full path sorts highest by ordinal comparison. The save path stamps names as yyyyMMdd-HHmmss, and a counter starting at 2 handles collisions. That counter is probably added as a suffix before PlanExtension, so the extension takes part in the comparison. A base name followed by "." then competes with a suffixed name followed by "-". Since '-' sorts below '.', the later collision copy sorts before the earlier file and is skipped as "latest". If I sort on Path.GetFileNameWithoutExtension instead, the shorter base name is a prefix of the suffixed one and sorts first, which matches save order. Every candidate sits in the same folder, so I lose nothing by dropping the directory from the key.

The helper that lists versions oldest-first for RefreshVersions and StepBack also sorts on the full path, so it needs the same key. Otherwise the fallback and the list would disagree. The comment on the save stamp should also describe ordering by name without the extension. A test should save twice in one second and check that the collision copy loads when the pointer is missing and that it comes last in the oldest-first list.